On the active-card screen, picking a different card in the dropdown does nothing useful: the rest of the app is not told about the new card and that card's certificates are not listed. The main screen should also show the newly chosen card afterwards.

Right now `ApplyQueryAttributes` fills `ActiveTokenInfo` and `ConnectedTokens` from the navigation query. When the user later changes the dropdown, only the bound `ActiveTokenInfo` property changes and nothing reacts to it. The code that sends `AppActiveTokenChangedMessage` and loads certificates probably sits behind `InitializeAsync`, but that only runs when something calls it. I'll hook the generated `OnActiveTokenInfoChanged` partial and call `InitializeAsync` from it, fire-and-forget. That is simpler than adding a separate selection command.

The catch is that navigation also sets `ActiveTokenInfo`, so the hook fires then too. To stop that from looking like a user choice, I'll set `previousToken` to the incoming token before assigning the property. I'm assuming the send is guarded by a comparison against `previousToken`, which I still need to confirm. I also need to check whether `ApplyQueryAttributes` already calls `InitializeAsync` itself, since that would now make it run twice.

On the receiving side, `MainViewModel.Receive` assigns the `activeTokenInfo` field, so no change notification goes out. It has to assign the property instead. Tests should check that choosing another card sends the message once and lists that card's certificates, and that simply navigating to the screen does not send it.